Some names in the code are vague, like `ex` for an extended window style and `region` for an area limit. Elsewhere the code uses bare magic numbers for UI Automation property IDs and window-style flags. Reading and reviewing it is harder than it should be. I want the names to say what the values are, with no change in behaviour.

In NoticeWindow's source-initialized setup, the local `ex` holds the extended style read through Native.GetWindowLongPtr. The code ORs in WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW, adds WS_EX_TRANSPARENT when `_clickable` is false, and writes the result back. The logic is fine. Only the name is terse. I rename it to `exStyle` and keep the flags, the condition and the order of operations the same.

The same cleanup runs in the screen-reading code. There the literals 30001 and 30003 become the named UIA_PropertyIds constants. The literals -20 and 0x20 become Native.GWL_EXSTYLE and Native.WS_EX_TRANSPARENT. `region` is renamed to `limit`, because it holds the 40% threshold and not a rectangle. A summary comment is also corrected to name Uia.Find. Nothing here should change results, so any existing tests should pass untouched. I still need to check that the Native constants hold the same values the old literals did, so the swap stays a pure rename.